The daily-selfie test only covers the happy path, where a gallery picture is chosen straight away. It never checks what the selfie window does when the user tries to save before any picture exists. The app should then show "Please take a picture in order to save your selfie.", and after that the user should still be able to retake and go on normally. That behaviour needs a test so the message, and the way back into the normal flow, do not break unnoticed.

Right now `TakeSelfie` does the whole sequence in one step. It taps `Toolbar.PushFoodReview`. It closes the first-time popup if `SelfieTutorial` is still set, asserting the "safely encrypted" text. Then it expects the "How would you like to take your selfie?" question, taps button 2, waits on `Device.Waiting`, and returns the `SelfieWindow`. There is no point between opening the window and answering its question where `C34_DailySelfieEncrypted` can step in. So the empty-save case cannot be tested without copying the helper.

I'll split the helper at that seam. `OpenSelfie` covers the toolbar tap and the optional tutorial popup. `PickSelfie(picture)` covers the question popup, the gallery choice, and returning the window. `TakeSelfie` stays as a thin wrapper that calls both, so other tests keep their current behaviour and calls. Keeping the tutorial check inside `OpenSelfie` matters, because whether it shows depends on saved state and `C34` may or may not be the first run.

In `C34` I'll open the window and dismiss the question with button 1, so no picture is chosen. Then I tap `SelfieWindow.SaveToDevice` and assert that the last popup text is exactly the "Please take a picture…" message. After closing it, `SelfieWindow.RetakeImage` should bring the question back, and I'll check that by handing over to `PickSelfie`, which asserts the question text before it picks. The test then continues with the existing checks: a preview width of 750, and 1000 after `RotateLeft`. It relies on button 1 dismissing the question without choosing anything, and on `RetakeImage` showing the question again. Both are probably true, but they are worth confirming against the window code.